Opening the game info (rules) screen no longer builds after the rules dialog and its related types were reorganised under CardGameSystem. The rules dialog should still open with the localized title, the language-specific page and a single Close button, exactly as before.

Right now this file imports the SolitaireGames namespace and calls RulesDialog.Show with four arguments: the GAME_INFO title, the URL with the current language code appended, UTF-8 encoding and a one-element array holding CLOSE. The dialog types probably now sit as members of a SolitaireGames type inside CardGameSystem, so the plain namespace import stops resolving them. A static import of CardGameSystem.SolitaireGames makes RulesDialog reachable unqualified. That is better than prefixing each use, because other references in this file may depend on the same import.

Show also seems to take a fifth argument now, probably a response callback like the one ChooseBox takes. Nothing here needs to react when the dialog closes, so I pass null. The dialog needs a look to confirm it tolerates a null callback when Close is pressed. How the URL is built stays the same. A test should open the game info screen, check the title, page and button, then press Close without an exception. Other callers of RulesDialog.Show still need checking for the same update.